The accident/disease statistics screen (f76EstatisticaAcidDoencaNew) builds its Crystal selection formula and its DataInicio and DataRefer formulas from the start and end dates. The day part of each date comes from an unqualified `Day(...)` call. In this project that name probably does not bind to the Visual Basic date function, so the screen may not compile, or the day value may be wrong. I want the day of each entered date to reach the report correctly, so records are filtered on the real period and the header dates are right. Other report screens that build dates the same way need the same fix.

Today the print routine turns `txeDataInicial.FormattedText` and `txeDataFinal.FormattedText` into Crystal `Date(y,m,d)` calls. It uses `Year`, `Month` and `Day` on each. These calls feed three things: the `hafDataInicioAfast <=` end-date bound, the `IsNull(hafDataRetorno) OR hafDataRetorno >=` start-date bound, and the two `SetFormula` calls at indexes 4 and 5. Building from parts keeps the formula independent of how the date text is written, and that approach stays.

The weak point is the bare `Day`. `Year` and `Month` resolve as intended, but `Day` is a common word. Something imported into these forms, or a member in scope, probably claims the same name, so the call is ambiguous or binds to the wrong thing. The same pattern appears in several other forms, which points to a project-wide name clash and not to one typo.

I will qualify only the `Day` calls as `VB.Day`, using the project's `VB` alias, and leave `Year` and `Month` alone because they are not affected. I could switch to the `.Day` property of a parsed DateTime, or pre-format the date with a format string. Both would change how `FormattedText` is converted and would reintroduce a dependence on text format. Qualifying the name keeps the behaviour exactly as intended and changes nothing else. Edge cases stay as they are: the same text is still passed to the same function, so an empty or badly formed entry behaves as it does now. Any validation is still the job of the code before this point.

The same substitution is needed wherever a Crystal `Date(...)` is built this way: the CID summary, the absence history and import screens, and the medical exam filter. Other uses of a bare `Day` across the project still need a look. A test should confirm that the screen compiles. It should also confirm that a day-first entry such as 05/03/2024 produces `Date(2024,3,5)` in both the selection formula and the DataInicio/DataRefer formulas. A range ending on the 31st should keep its last day.